The shared UI helper for finding a typed component on a child object is misspelled "GetChildCamponent". That makes it hard to discover, and it spreads the typo into every UI panel that calls it. It should be spelled correctly everywhere it is used, without changing how any UI initializes.

In this bag item's Init, ItemQualityIcon, NumberText, ItemIcon and SelectedIcon are all fetched through MyHelpClass.GetChildCamponent with child names like "ItemQualityIcon" and "NumberText". The same misspelled call appears in the mail, altar/skill and trade panels. The fix is a plain rename to GetChildComponent. The generic type arguments, child-name strings and surrounding logic such as the CanvasGroup lookup stay exactly as they are. I am renaming the method outright rather than keeping an obsolete alias. An alias would leave two names for one helper, and every caller is inside the hot-fix project, so all of them can move together.

The risk is a call site I miss. Any leftover reference to the old name would fail to compile, so the build will find it. I still need to search the whole project for "Camponent", including other panels and any reflection or string-based lookups, which the compiler would not catch. There is no behavior to test beyond this. It is enough that the build compiles and the affected panels still find their children at runtime.